The per-car config repositories for base and body config duplicate the same four operations: list all, get one by car, insert, and update by car. Each interface also repeats the same declarations. Any fix or new per-car config table means copying this again. I want one shared definition of this behaviour. Each repository should keep working exactly as today for its callers.

Today CarBaseConfigRepository and CarBodyConfigRepository each derive from BaseRepository and hand-write GetConfigsAsync, GetConfigAsync(carId), InsertConfigAsync and UpdateConfigAsync. The only thing that varies is the entity type. Both key on the CarId column, filtering with QuerySingleAsync(x => x.CarId == carId) and updating with UpdateByAsync(entity, x => x.CarId == entity.CarId). Their interfaces repeat the same signatures and doc comments. I'll pull this into a generic abstract base and a matching generic interface. The concrete classes then only pass the db and the CarId selector to the base constructor.

I considered constraining TEntity to an interface that exposes CarId. I prefer an Expression<Func<TEntity,int>> selector. With it I can build the equality predicate from the selector's body and parameter, so SqlSugar still sees a plain column comparison that it can translate. A compiled copy of the selector reads the id off the entity for updates. The interfaces become empty shells over the generic one, and the now-unused System.Collections.Generic and System.Threading.Tasks usings go away. Other per-car config repositories may follow the same pattern and probably need a look. A test should check that GetConfigAsync returns the matching row or null, and that UpdateConfigAsync touches only that car's row.